When a clipboard rule lists a calculated field, building the data transfer rule still gives that field a field rule, as though it could take a value. Calculated fields, like nested-table fields, should get no field rule, while the other listed fields keep theirs in list order.

BuildFieldRules loops over table.Fields and means to skip some field kinds before it creates a BRITETIXFieldRule. The skip check asks an ArrayList built from a single fieldRules object whether it contains FieldSchema.FieldKind. A field kind can never equal the rules collection, so nothing is ever skipped. Every field that has a schema, whether calculated or nested, gets a rule, and the doc comment's promise to skip nested fields is not kept either. A calculated field's value comes from its expression, so a rule that writes to it is probably wrong at transfer time.

I'll keep the same ArrayList contains check but fill it with TGSPFieldKind.fkCalc and fkNestedTable, and update the summary to match. Fields with a null FieldSchema are still not skipped. A test should add a calculated Total to Orders and list it ahead of Name. It should then check that the built FieldRules has exactly one entry and that its target is Name.